Juniper has no idle life. Once a quest is saved she should sit on her bench and read her book. When the player talks to her she should put the book down and stay seated, then pick it up again once the conversation ends. We need coverage that proves this.

In the scene setup, Juniper's InvisibleBehaviour has no favourite spot of her own. She also holds no object, so she has nothing to read. QuestList only runs that behaviour once a quest is saved. That means the test first has to give the lantern quest from Bramble to the player and then restart Main. After that, Juniper should be sitting and reading. I want a bench spot with a sitting stance, and a Book with an Animator under her ActivityHandler's heldObjectContainer. I'd rather reuse the existing favourite-spot and held-object machinery than add Juniper-specific animation code.

The test places the player near the bench and opens dialogue. It asserts that "Is Reading" turns off while "Is Sitting" stays on, so talking must not make her stand up. Then it steps through the conversation until "Sorry, got to run!" appears and the chat ends. It checks that chatPartner is null and that "Is Reading" is back on, which proves reading resumes rather than staying off for good.